This experiment class no longer builds against the shared experiment framework. The framework's document, chart, reading and theme APIs have moved to new names, and several members that used to be method calls are now properties. Sibling experiments have already been brought across, but this one still uses the old element lookups, the old font defaults, the old chart-series setters and the old names for its override hooks. I want it compiling again on the current framework with no change in behaviour: the same layout, labels and chart appearance, the same reading limits, and the same computed result.

The class builds its scene by looking up named SVG elements through Document.FindElement and taking the overlay from Document.GetRootGroup. UpdateView repeats those lookups to position the bob, hanger and the three connecting lines. AddLabel builds a bold font from FontDefaults. The chart and session setup calls accessor methods such as Items(), Max(150f), VariableNames() and Key(). The class also overrides CreateColumns, CreateParameters and ComputeResults. None of these names match the framework any more. The neighbouring experiments were moved from GetElement/GetRoot to GetElementById/GetRootElement, and from Value() to Value, so this class needs the same treatment.

The overrides are the part that matters most. If the base class has renamed its virtual hooks, the old names fail with "no suitable method to override". Dropping the override keyword would make them compile, but the framework would then never call them, so the table, the session and the extra result would silently go missing. I rename them to CreateTable, CreateGraph and GetExtraValues and keep their return types of SweepTable, ExperimentSession and Dictionary<int, float>. The pairing looks odd, since CreateGraph returns a session, but that should follow the base class signatures, and I will confirm them there instead of guessing.

Most of the other edits are mechanical. The element lookups become GetElementById, and the overlay comes from GetRootElement. In AddLabel, the font name and size come from Theme.FontFamilyName and Theme.FontSizeBody, keeping the bold style and the same float cast. The setup calls become property access: reading.Max = 150f, Min = 50f, Step = 1f, session.VariableNames.Add(reading.Key). I keep the same numeric limits so the slider range of 50 to 150 with step 1 does not move.

The chart series needs more care. The old code called SetSupportAdjust(false) and SetShowPoint(false) on the first item. The closest properties on the current series type are probably DrawLine and ShowIntercepts, but the names do not line up obviously. Before I commit to them, I want to read what each property controls, so the chart still hides exactly what it hid before. The fit works the same way. Series.Items()[0].Fit(table) becomes Series.Items[0].BuildLinearFunction(table), and the result must still be a LinearFit exposing Slope(). GetExtraValues should keep returning AcousticMath.RoundSignificant of 1 divided by the slope under key 0.

There are edge cases I am leaving as they are. A zero slope still produces an infinite value, and a missing element id still throws on first use. This work is a rename only and should not alter either behaviour. The string table ids passed to the lookups stay exactly the same, so the elements found are the ones found before.

For verification, the first check is that the project compiles with this class included, especially that all three overrides bind. Beyond that, a test should load the experiment and confirm that BuildLayout finds every element without a null. It should also confirm that the first series is configured with the same visibility as before, that the length reading still clamps to 50 and 150 with a step of 1, and that GetExtraValues on a known linear table returns the rounded reciprocal of its slope. Other experiments that still use the old names probably need the same pass, and I will search for any remaining callers.